On 64-bit processors other than x86-64, such as ARM64, the file node reader treats the process as able to use the native Stat layout, even though that layout is only correct for 64-bit x86. Reading file metadata there can come out wrong. Only x64 processes should take that path.

Right now Is64BitOperatingSystem returns true whenever IntPtr.Size is 8. Its comment already admits that this checks the process's bitness, not the OS. The deeper problem is that pointer size says nothing about the instruction set. The native Stat struct is mapped only for the 64-bit x86 field layout, and other 64-bit processors lay the struct out differently. So an ARM64 process passes the check and probably reads stat fields at the wrong offsets.

I'll keep the pointer-size test and also require RuntimeInformation.ProcessArchitecture to be Architecture.X64. That needs a using for System.Runtime.InteropServices. I'm checking the process architecture rather than the OS architecture on purpose: an x64 process emulated on an ARM host still gets the x64 layout. Callers that get false presumably fall back to another path, and I still need to confirm that fallback works on ARM64. A test should show that the check is true only for x64 and false for Arm64 and for 32-bit processes.